Looking up an employee by attendance number sometimes fails or gives the wrong answer while a company's employee map is being reloaded. Lookups run while the load is still changing that same map, and one thread's failure is only logged. A second problem: when an employee's attendance number changes, the old number is dropped from the map even if it now belongs to someone else, for example after two employees swap numbers. That other employee then becomes unknown. Lookups should always see a complete map, and a number change should never remove another employee's entry.

Today GetEmpID reads dicEmpList and the per-company dictionary without any lock. The load path takes the existing per-company dictionary out of dicEmpList by reference and changes it in place, adding and removing keys, and only afterwards writes it back. So a lookup running on another thread can hit a Dictionary<string, int> in the middle of a Remove or Add. Dictionary is not safe for that. At best the lookup throws and the catch turns it into an error. At worst it returns a wrong value. The outer dictionary has the same problem, because a company's first load calls Add on it while other threads may be reading it.

I don't want to hold a lock for the whole load loop, since lookups would stall for as long as it runs. Instead I'll have the load build a fresh copy of the company's map, seeded from the current one, change only the copy, and then swap it into dicEmpList under a short lock on dicEmpList itself. GetEmpID takes the same lock around its ContainsKey and index reads. A reader then sees either the old complete map or the new complete one. No map a reader can reach is ever changed after it is published. Switching the field to ConcurrentDictionary would also work. But it changes the type of a public static field, and it would not by itself stop the in-place edits of the inner map, so copy-and-swap fits better. Locking on the dictionary object is acceptable here because the field is never reassigned. Locks are also being added around dicMac, dicDB and the log list elsewhere in the BLL.

The second fix is in the rename branch. At present, whenever kaoqinhao differs from Kaoqinhao_old, the old key is removed without any check. If that old number was already given to another employee earlier in the same load, or in a previous one, this deletes that employee's mapping. I'll remove the old key only when it exists and still maps to this empId. A side effect is that the "empty old value" case no longer needs its own explanation, because an absent key is simply skipped.

The edge cases I need to handle are these. A company that has never been loaded starts from an empty copy and is added under the lock. Two employees may swap numbers within one load. A number may stay the same, which removes nothing. dicEmpListEmpID is still taken by reference and changed in place, and it is written back without a lock. Whether anything reads it concurrently still needs a look. If Kaoqinhao_old can be null, ContainsKey would throw there just as Remove did before, so that also needs checking.

A test should run many GetEmpID calls on several threads while a load repeatedly replaces a company's map, and assert that no errors are logged and every result is either the old or the new value. It should also pin down the swap case: employee A goes from number 1 to 2 and B from 2 to 1, and afterwards 1 maps to B and 2 maps to A. Finally, it should check that a plain number change removes the old key and an unchanged number keeps it.